Entries in a data source that has no private vault never get expiration alerts, because no entries are scanned at all when private vaults are unsupported. An expired entry in the main repository should raise a critical alert whatever the vault support, so users notice stale connections.

Right now the notification refresh calls FillNotificationInfo on dataSourceEngine.ConnectionsCache only inside the branch guarded by DataSource.Security.IsPrivateVaultSupported. The comment even admits that the list stays empty otherwise, including for the main repository. So on data sources like SQLite, where private vaults are probably unsupported, the expired-connection descriptor returns nothing. The repository scan has no real dependency on vault support, and the guard simply wraps too much.

I'll move the repository scan out in front of the guard so it always runs, and keep the check only around the private vault part, which still needs PrivateVaultEngine to be non-null. I'll also rewrite the comment to say that only private vault entries depend on vault support. On vault-capable sources the behaviour stays the same, since the repository was already scanned there. The test should add a SQLite data source, assert IsPrivateVaultSupported is false, add an RDP entry that expired two days ago, refresh NotificationExpiredConnectionDescriptor, and check that a Critical alert for that entry's ID appears.